In the DotNetSDK client wrapper, every operation that talks to the server (connect, disconnect, exclusive mode, pause, send-me-only mode, scanning devices, device count, page size, getting and setting device mode, and the device-ID query) first calls a private guard named WhatIsWrong. That name suggests it reports a problem, yet callers treat a true result as permission to proceed. The misleading name makes the guard easy to misread or invert by mistake. Please rename it so the name says what a true result means. Callers must behave exactly as they do today.

The class has a private helper, WhatIsWrong, which returns a bool. It starts with Result = true and may switch it off depending on checks. Every public-facing operation uses it as a precondition. eDisconnectClient, eSetExclusiveMode, ePauseConnection, eSendMeOnlyMode, eScanNewDevices, eSetPageSize and eSetDeviceMode store its value as Result and only act when it is true. The int-returning paths, the device-count and device-ID queries, and the device-mode getter branch on it directly. The connect path reaches it in an else-if, after the check that sets EPOS_SERVER_DOES_NOT_EXISTS.

The problem is the name. "WhatIsWrong" reads as a question whose answer is a fault, so a reader expects true to mean something failed. Every caller treats true as "go ahead". That gap between name and meaning is a trap: anyone adding a new operation could write a negated check and silently skip the call whenever the client is fine. Going by how callers use it and the initial true, the method answers whether the client is in a usable state. ClientExists fits that and matches the positive-condition style callers already rely on.

I could instead flip the return value so the name becomes honest, meaning true when something is wrong, and negate every call site. That would touch the logic at roughly a dozen sites, and any slip would change behaviour. A pure rename keeps every condition and every branch as it is, so the risk stays in the text rather than in the control flow. I am also not changing the body. Whatever it sets on failure, such as an error code, stays exactly as it is.

Because the method is private, the rename stays inside this class. I still need to check every call site in the file, including any outside these operations, so none keeps the old name; the compiler will flag any I miss. Since it is private, no other assembly should refer to it. The one place a string might still mention it is a comment or log message, and that is worth a quick search.

No behaviour changes, so a test should pin down that it stays the same. With no client or server window, the operations should return their failure values: false for the bool methods, -1 for the int queries, and EPOS_MOUSE_MODE for the mode getter. With a valid connection they should post their messages as before. If existing tests cover these paths, passing them unchanged is the main evidence the rename is behaviour-neutral.